The host scene setup leaves two things unwired. The daily reward system's per-day arrays (the UI slots, pictures, amount texts, and the coin and gold start positions) and its rows are never sized. The city map's party bus banner is never created. Code that reaches these throws or finds nothing. The daily reward needs 28 days in four rows of seven. The party bus banner has to exist, play its sound, start hidden, and be shared with the level select.

Today the setup creates DailyRewardSystem along with the other managers through Wiring.NewObject but never sizes its arrays. Anything that indexes dailyRewardUI, rewardImage, rewardValueText, coinStartPos or goldStartPos by day, or walks row, probably hits an empty or null array. The per-day arrays all share one length, so I size them in a loop to 28, the same way the menu code sizes its paired image arrays. row gets 4, four rows of seven days. I fetch the instance with Wiring.Get<DailyRewardSystem>() right after the managers are created, as is already done for GPAchievementManager.

In the city map block, map.partyBusBanner is never set. I create it with Wiring.Child under menu, named "PartyBusBanner", with an AudioSource component because the banner plays a sound. I deactivate it straight away so it only appears when the bus returns. The other file has the level select take its partyBusBanner from the CitySelectionState's, so both point at one object instead of two separate banners. That line depends on map being set up first, which is worth checking. A test should check that the five day arrays have length 28 and row has length 4. It should also check that the banner exists, carries an AudioSource, starts inactive, and is the same object on the city map and the level select.